These UI tests wait for the WinForms message loop in several places, and each place repeats the same hand-written loop that sleeps and pumps Application.DoEvents until a deadline passes or a condition holds. The copies are noisy and easy to get subtly wrong. The waits should read as one short, uniform call with the same behaviour: a fixed pause, or a wait for a condition with a time limit.

Right now the pick-creditor handler pumps messages for 400 ms before pressing Enter. The products-search handler pumps for up to 5 seconds until gridValgFrom has exactly one row. The account-search handler in the other test file pumps for 500 ms after clicking the row. Each of these is a for loop over DateTime.Now with Thread.Sleep(20) and Application.DoEvents. StartToolbarJobsTests.Until takes a predicate and a millisecond limit, so I'll route every one of these waits through it. I'm choosing that over a new local helper so the test classes share a single waiting routine.

A fixed pause becomes Until(() => false, 400) or Until(() => false, 500). The predicate never becomes true, so the call runs for the whole time limit. The products wait becomes Until(() => products.gridValgFrom.Rows.Count == 1, 5000). I still need to check Until's behaviour: it should pump messages while it waits, and it should return quietly on timeout, not throw. If it throws, the fixed pauses would fail every time. The Rows.Single call that follows already fails unless exactly one row has VareNr "PJ-1", so that failure path stays the same. The existing tests cover this; they should pass unchanged.